The icon data record compares and hashes differently once its geometry has been drawn, because the lazily parsed geometry caches count toward equality. A copy made with a changed Stroke or Fill can also keep showing the old geometry. Equality, hashing and copying should depend only on the icon's declared data.

MirerioIconData is a positional record with Id, NameKo, NameEn, Stroke and Fill, plus two private cache fields, _s and _f, that hold Geometry parsed on first read. The compiler-generated Equals, GetHashCode and copy constructor take in every instance field, caches included. So two icons with identical data stop being equal as soon as one has been drawn, and the hash code of an icon changes after first use, which breaks it as a dictionary key or set member. Worse, a non-destructive copy that changes Stroke or Fill copies the already-parsed Geometry, so the new icon draws the old path.

I will write my own private copy constructor that copies only the five data properties, and supply Equals and GetHashCode over those same five. HashCode.Combine needs the System namespace. I keep the lazy caching rather than parsing eagerly, since it keeps icons that are never drawn cheap. Tests should check that an icon stays equal to an undrawn twin, with an unchanged hash, after its geometry is read, and that a copy with a new Stroke yields the new geometry.